Window calls throughout the hot-update project cast every WindowID value to int before passing it to WindowManager.ShowWindow or HideWindow. This is noisy and loses type checking. Callers should pass WindowID values directly, including BackWindowType in voucher parameters.

Today every window open in this file writes `(int)WindowID.X` before handing the id to `WindowManager.ShowWindow`: the voucher payment window with the gem item and `BackWindowType = Id`, and the hero info window with a display hero built by `InitDataBySn(confSell.bgHumanId, 1, 1)`. The cast exists because the manager API probably takes a plain int. The plan is for the manager methods, and probably `WindowMemoryManager.HideWindow` too, to accept `WindowID` directly, so the casts become redundant noise. They also hide mistakes, because any int slips through.

The casts have to go in every caller, including places that assign `BackWindowType = (int)WindowID.WINDOW_PLAYER_GIFT`. That means `Param.BackWindowType` probably becomes `WindowID` as well, and I still need to check how `Id` is typed in these windows. Behaviour should stay the same. A test should check that each window still opens and closes with the same id and that returning from the voucher window still works.